In the classifier description editors, translation runs on every keystroke, and the requests can finish out of order. A slow reply for text that has since been edited can overwrite a newer translation in the other language box, which leaves a stale, mismatched description. After typing stops, the opposite box should always reflect the latest text.

Today each TextChanged handler on DescriptionUATextBox and DescriptionENTextBox creates a new Translator and awaits TranslateTextAsync on the box's current Text. It then unhooks the other box's handler, writes the result into it and rehooks. Each keystroke starts its own request, and nothing orders the replies. Whichever await resumes last wins, even if it carries text that is several keystrokes old. I capture the source text before awaiting. When the await resumes, I compare it with the box's current Text and return without writing if they differ. A newer request was started for the newer text and will fill the box. This is simpler than keeping a cancellation token or a request counter per box. It also needs no new fields.

If the user types and then restores the same text, an older reply passes the check, and that is fine because it translates identical text. The same guard belongs in both directions and in the sibling windows for ClassifierWork and ClassifierMaterial, and the comments describing last-write-wins should be updated. A test should pin down that delayed replies for superseded text never reach the other box.